Reading a value from a self-closing XML element through XmlChain should give back the caller's default, whether the document was built in memory or loaded from a file. Every chain should also be usable as a hash key, for example when collected into a set.

A self-closing element such as the e in "<r><e/><n>12</n></r>" has no text. ValueAs("e", 5) should treat it as missing and return 5. My guess is that the current lookup reads the empty element's text as an empty string and fails to convert it, rather than falling back to the default. The path through XmlChain.LoadDocument may also behave differently from the in-memory path, so the test should cover both. Hashing is a separate concern: a chain over a node without a value probably fails or behaves oddly in GetHashCode, so the hash needs to tolerate any node kind.

The test saves the same document to a file made by NewFile("e.xml") and reads it back through LoadDocument. That pins down that both routes give 5. I also want to put every node from inMemory.GetChildNodes() into a HashSet and expect 6 distinct entries. That checks that hashing succeeds for every chain and tells distinct nodes apart.